The sales and receiving search tests sort their grids by clicking the date column header. A date is not a unique key, so rows sharing a date can come back in any order, and the tests then depend on that order. The tests should sort on the unique document number column, "Invoice Number" for sales headers and "Receipt" for receiving headers, so their results are reliable.

In the sales test, I search for one customer's orders and expect 10 "Select" links. I then click the "Sale Date" header on SaleHeaderGrid once and check that the first data row's third cell starts with "04/01/2032". After the colour checks, I click it again and expect "04/11/2032". Then I go to page "2" and expect one row. The receiving test does the same with "Date" on ReceivingHeaderGrid and expects the first row's second cell to equal the header it just created. A date column is not unique, so sorting on it probably leaves the order of tied rows to the database. That matters most in the receiving check, which compares an exact header value.

I'll click "Invoice Number" and "Receipt" instead. Those are probably unique per row, which makes the sort deterministic. The test data probably numbers sales in date order, so the expected dates stay the same: 04/01/2032 after the first click and 04/11/2032 after the second. The paging count also stays the same. I need to check that the generated invoice numbers really follow the dates, and that both headers render as sort links with exactly that text.